Several local variables in the channel panel code carry names that say the opposite of, or something other than, what they hold. One flag looks like "no cursor" but is true when some panel has set a cursor, and a comment has to warn readers about that. Another flag says it fetches average data when it really gates background subtraction. Its record variable suggests an extra record to average when it is the background record. These names mislead anyone reading or changing the cursor and subtraction logic. I want names that match their meaning, with no change in behaviour.

In the mouse-move handler, hasNoCursor starts false and is OR-ed with each monitor chart's SetCursorPostion result. So it becomes true as soon as any panel reports true. The layout cursor is reset through MyResetCursor only when it stays false. The code works, but the name reads backwards. An explanatory comment ("Despite its name…") is propping it up. Renaming it to anyCursorSet makes the condition "if not any cursor set, reset" read directly, and the apologetic half of the comment can go. I keep the short note that the reset happens only when no panel reports true, and I keep the note about monitorChartArray being null before channel setup. That hazard is unchanged and still worth flagging.

Further down, getAvgData is read from the SubtractionPageEnabled quick-set key. _extraRecordToAverage is read from SubtractionPageValue and passed to getDecimationAndDataSource to produce fooDataSource. Both names suggest averaging, but the settings keys say subtraction. The menu code in the scope app toggles the same key under the "Subtract Background" labels. So subtractBackground and backgroundRecord describe what these actually are. I considered going further and renaming the foo* variables (fooDataSource, fooSpeed, foodecimation). I'm leaving them for now. Their use further down the overlay loop needs a closer look before I can name them confidently. A wrong name would be no better than a vague one.

The edge cases are purely about preserving semantics. The short-circuit order in the cursor loop must stay as it is. SetCursorPostion is called first and the accumulated flag is OR-ed second, so every panel still gets its cursor update and no call is skipped once the flag is true. Likewise the guard on fetching the background source must still require both the enabled flag and a record other than RecordIndex.UnSetRecord. I also need to check that no other method in this file refers to these locals or reuses similar names. Renaming locals has no reach outside the method, but a careless search-and-replace could.

The same cleanup applies elsewhere in the project, and I'm doing it alongside. In the scope app, the peak-start finder's smooth actually holds the previous stride's slope. Its SetupScopeMenus and click handler hold the SubtractionPageEnabled value in a local called dontSubtractBackground. In channel management, firstTime really means the first connected channel has been seen. Those get matching renames so the vocabulary stays consistent. The menu item field itself keeps its designer name.

Since this is behaviour-preserving, a test should pin down behaviour rather than names. Moving the mouse with no panel claiming the cursor should call the layout reset. With at least one panel claiming it, the reset should not happen, and every panel should still receive the position. With subtraction disabled, or with the record unset, no background data source should be fetched.